The arena test only covers fighting the first opponent in the list, Rival. It never shows that picking a different opponent actually fights that opponent. If the battle start always sent the first entry, or the VS screen kept showing a stale name, the test would still pass. The test should go back to the opponent list and pick the second entry, Friend. It should then check three things: the start request targets Friend's account, the arena map still loads, and the VS screen names him at his own level.

Right now the test taps into the first opponent and checks that the mode is ARENA and that the loaded enemy party's UserSeq is 2001. It then fills the party, starts the battle, confirms the not-full popup, and waits for map 9001. It checks that one BattleStone was spent and that the VS screen reads "Lv.1 Guest" against "Lv.5 Rival". Everything points at the first opponent, so a bug that ignores which list entry was chosen would go unnoticed.

I'll keep the existing check that opponent one's party loads with UserSeq 2001. Then I'll pop the UI stack, let it settle for 60 frames, and tap the GoBattle button under UIArenaList_NormalBattle1 in the BattleTab wrap list. That should be the second row, Friend. The party fill and BattleStone setup stay where they are, after this navigation, so they apply to the party screen we actually start from. I'll wrap the start sequence in Logged and pull the COMM_PROTOCOL_ARENA_START packet out of the log with Sent. Asserting its target_seq is 2002 checks what goes to the server, not just what the client shows afterwards.

The stone count still drops from 10 to 9 and map 9001 still loads, so those assertions stay. The right-hand VS name changes to "Lv.4 Friend". Seeing a different level as well as a different name means the screen is drawn from the second opponent's data, not from the first opponent's leftovers. The opponent model count stays at 1. I'm assuming the popped stack lands back on UI_ARENA with the list still in place; the tap path will fail loudly if it doesn't. The arena cup test is being tightened in a similar spirit, checking its group view's player names before the fight.